When two model downloads run at the same time, results go to the wrong caller. The most recent caller's callback hears about both models, and the earlier caller never hears about its own. A corrupt or unreadable model archive also breaks the save step: the error escapes, the download is never reported as failed, and the loading popup probably stays open. Each caller should hear once about its own model. A bad archive should be logged and reported as a failure. Model downloads should also use https.

Today StartDownload stores the callback in the single callbackComplete field and then starts NewDownloadCoroutine with only the store item. When the coroutine finishes it calls callbackComplete with its own storeItem.iapItemData. If a second download starts before the first ends, the field is overwritten. The second caller then gets two calls, one of them for a model it never asked about, and the first caller gets none. The simplest fix is for each coroutine to carry its own callback as a parameter and call that one. I could turn the field into a per-model dictionary, but passing the callback in keeps the state local to each download. I leave the assignment to callbackComplete as it is for now, because other code may still read it. That needs a look.

The saveModel delegate writes the bytes, unzips them into the persistent data path and deletes the temp file. If ZipUtil.Unzip throws on a bad archive, the exception leaves the delegate before ready = true. The coroutine probably waits on ready, so it stalls, the popup never closes, and no callback is made. I am wrapping the body in a try/catch that logs with Debug.LogException and sets success to false, and ready is always set afterwards. The temp file may be left behind after a failure. I accept that for now.

The test should start downloads for two models at once, one with a corrupt archive for every extension. It should check that each caller hears only its own serial exactly once: the good one true, the corrupt one false. It should also check that the popups finish, that the good model's files exist, and that exactly one InvalidDataException is logged.